The bulk entry screen tests can only set row objects directly in code. They cannot reproduce what a user does: type a document into the grid cell by cell and then transfer it. I want a test that fills a sales invoice row through the grid, presses transfer, and checks that it is written with the unit price typed in its column. Other bulk entry screens need the same press-and-wait transfer step, so it should not be copied between tests. Tests also need to answer a message box with a chosen button, such as Yes, instead of only closing it.

The general-document test presses sb_Secili_Evraklari_aktar itself, inside Diyaloglar.Calistir. It then pumps Application.DoEvents until label_islem_adi reads "İşlem tamam" or "Hata var.", with a 60-second deadline, and asserts on the label. That loop lives only in that test, and the new test I want needs exactly the same step. I'm moving it into EkranYardimcisi as Aktar. Aktar keeps the same button, label, texts and deadline, runs inside Calistir so modal windows are still handled, and returns the label's final text. Returning the text rather than asserting inside the helper lets each test phrase its own assertion, and the existing test collapses to one Assert.Equal.

Typing into the grid is the missing piece. I could set properties on the bound row objects, as the licence test does, but then the cell editors and the screen's own edit handling never run. Whatever logic the screen hangs on cell edits would be skipped, and the unit price path through birimfiyat.FiyatBrut is exactly what I want to exercise. So HucreyeYaz does the following:
- finds the GridControl by name;
- takes the single DataGridView among its child controls;
- makes the requested row and column the current cell;
- opens the editor with BeginEdit(true);
- puts the value into the MainView's ActiveEditor as a ColumnView;
- ends the edit.

Columns are addressed by name, such as gc_evrak_EvrakSira, and rows by index, where the last row is the new row. The Single() call should fail loudly if the grid ever hosts more or fewer tables than expected. ActiveEditor being null after BeginEdit would also throw, which is better than silently writing nothing.

Message boxes are currently kept in Mesajlar and closed with Close(), so a question box always ends with whatever result closing gives it. I'm adding a MesajCevabi property that defaults to DialogResult.None. When it is set, the box's DialogResult is set to it before closing. The None default keeps every existing caller's behaviour unchanged. I'm also updating the class summary to mention the new property.

The new test should create a customer, a stock item and a depot. It then types the sequence, document type, customer, depot, stock code, quantity 2 and unit price 12.5 into row 0. It asserts that Aktar returns "İşlem tamam" and that no message box appeared. Finally it checks that the written movement carries the typed unit price. The existing licence test should keep passing unchanged through Aktar.